The desktop widgets leak GDI and UI resources during normal use. Every repaint creates string formats that are never released, and every right-click builds a context menu that is never freed. Over a long session these handles accumulate. They should be released once they are no longer needed, without changing how the widgets look or behave.

In this control's paint code, a new StringFormat is created each time the website text and the date text are drawn, and again inside the button Paint handler. None of them is ever disposed. Because painting happens constantly, the handles pile up. The simplest fix is to call Dispose on each format right after the last DrawString that uses it. Wrapping each one in a using block would also work, but a single Dispose call keeps the existing structure intact. In the button's Paint lambda, the format is used inside nested brush blocks, so I dispose it once after those blocks end.

The context menu is harder. A new ContextMenuStrip is created on every right-click so that the topmost check mark reflects isTopMost. If I dispose it directly in Closed, that can run before the clicked item's handler has fired. So I queue the Dispose with BeginInvoke, which lets the click run first. A test should confirm that choosing "Поверх всех окон" still toggles topmost after the menu has closed.